The ABI implementation class for IStorageProviderShareLinkSource, like several other Windows.Storage ABI classes, opens with a block of UnsafeAccessor extern declarations wedged between the thisPtr accessor and the UnmanagedCallersOnly vtable methods. Their names are long and are spelled out from the marshaller type strings. The same accessor, such as the one for IAsyncOperation of IStorageItem, is declared again in class after class. I want these declarations out of the vtable classes. The vtable methods should call conversions with short names that say what they do. Marshalling behaviour must stay exactly the same, because the goal is code that is easier to read and maintain.

Each of the three vtable entries works the same way today: Do_Abi_CreateLinkAsync_0, the GetDefaultAccessControlStringAsync entry and the GetState entry. Each turns the incoming storageItemList pointer into an IReadOnlyList<IStorageItem> through ConvertToManaged_IReadOnlyList_IStorageItem. It then calls the managed interface method and converts the returned IAsyncOperation back through one of three ConvertToUnmanaged_IAsyncOperation_* accessors. Last, it calls DetachThisPtrUnsafe on the WindowsRuntimeObjectReferenceValue to fill *__retval. The accessors are static extern methods carrying UnsafeAccessor(StaticMethod, Name = "ConvertToManaged"/"ConvertToUnmanaged"). Their first parameter is a dummy object tagged with UnsafeAccessorType, which points at a marshaller in WinRT.Interop by a mangled type string.

The logic is fine. The trouble is where these declarations live and what they are called. They sit in the middle of the class and make the vtable harder to scan. Their names mirror the mangled type strings instead of saying what they do. The same declaration is also repeated across sibling classes: the IStorageItem async accessor appears in the AccessCache list, in IStorageFolder2 and in the base Storage ABI. The marshallers are reached only through UnsafeAccessorType strings, probably because the marshallers are not referenceable at compile time. So the accessor pattern itself has to stay. Only where it is declared and what it is called should change.

I keep the call shape the same and change only the names. The call sites become ReadStorageItemList(null, storageItemList), plus GetUriAsyncOperationReference, GetStringAsyncOperationReference and GetShareLinkStateAsyncOperationReference, each with null and __result. I considered replacing the dummy-object trick with a direct reference to the marshallers. That would break the point of deferring the binding to WinRT.Interop, so I am not doing it. For UnsafeAccessor, the C# method name does not matter to the runtime. What binds is the Name argument, the UnsafeAccessorType string, and the parameter and return types. Renaming is therefore safe only if each relocated declaration keeps Name = "ConvertToManaged" or "ConvertToUnmanaged", the exact type string including the "WinRT.Interop" assembly part, the void* or IAsyncOperation<T> parameter, and the IReadOnlyList<IStorageItem> or WindowsRuntimeObjectReferenceValue return type, so DetachThisPtrUnsafe still applies.

Some edge cases need care. ReadStorageItemList is used by all three entries, so one declaration must serve all of them. Mixing up the type strings would be easy to do and hard to spot. If the Uri accessor ends up pointing at the string marshaller, the code still compiles but fails at runtime. I check each new name against the old type argument: System.Uri, string, and StorageProviderShareLinkState. The null first argument, the try/catch and the return 0 path stay as they are.

Other files have the same accessor blocks: the base Storage ABI, the AccessCache IStorageItemAccessList, IStorageFolder2 and probably more. They need the same relocation. Their call sites currently use names like CreateStorageItemAsyncOperationRef and Do_Abi_TryGetItemAsync_14_ConvertToUnmanaged, and I should look at whether those can follow one naming scheme. The new declarations also have to be reachable from these private static vtable methods. Where they end up, whether a shared partial or a helper type, still needs a look. If they stop being members of this class, the call sites may need qualification.

Compilation will catch a missing or misnamed accessor. It will not catch a wrong UnsafeAccessorType string or Name; that only fails at runtime, probably as a missing-method error. A test should therefore call each of the three vtable slots through a real CCW built over a managed IStorageProviderShareLinkSource. It should check three things: the list of storage items arrives intact, the returned pointer resolves to an IAsyncOperation of the right result type, and Uri, string and enum results round-trip. The same kind of check should cover at least one relocated IAsyncOperation<IStorageItem> path in the other files.